DblButton does not work properly today. The text colour taken from the button's style is read through a member that is not the colour, so the style's ForeColor is not honoured and the control probably does not build. The button also lacks a single, consistent layout for its image, its text and the toggle area on the right.

Wanted: the style's colour is used for the text, with ForeColor as the fallback. The image sits on the left, the toggle area on the right, and the text in between, all inside the Padding.

In the paint code the foreground colour is meant to come from Me.DblStyle.ForeColor when a style is set. Otherwise it falls back to Me.ForeColor when the result is empty. The code reads `.a` on that style value, which is not the wrapped colour. The theme tests elsewhere read style colours through `.Color` (for example `cmd.BackColor.Color`), so that is the member to use. Once the colour is read correctly, the existing `IsEmpty` fallback does what its comment says.

The button draws three parts: the DblImage, the text, and a toggle zone whose picture is DblToggleOnImage or DblToggleOffImage. I want one private routine that computes all three rectangles, so painting and probably mouse hit-testing agree; the callers still need a look. I start from ClientRectangle minus Padding, clamping width and height to zero so a large Padding never gives a negative size. The image goes at the left edge, centred vertically. An image taller than the area gets a negative offset, which still centres it. The toggle zone is as wide as the wider of the two toggle images. That way the text does not jump when the state flips. The zone takes the full inner height. A constant gap of 4 separates each part from the text. With no image or no toggle images those rectangles stay Rectangle.Empty and the text takes the freed space. The text width is clamped to zero when the images leave no room.

A test should pin down three things. A style colour overrides ForeColor, and an empty style colour falls back to it. With no images the text rectangle equals the padded client area. With toggle images of different widths the toggle zone has the larger width at the right edge, and the text ends 4 pixels before it.